Reports whose static choices put the equipment list selection last, such as "&equipment-list-selection=2,3", are filtered out for equipment list types 2 and 3 even though they list those types. They show up only when another choice follows the list. They should be offered whenever the list contains the current equipment list type, wherever the list sits in the string.

When StaticChoices contains "&equipment-list-selection=", the filter captures the value with the lazy pattern "equipment-list-selection=(.*?)&". That pattern needs a trailing '&'. If the selection is the last choice in the string, nothing matches, Groups[1] is empty, splitting it on ',' gives only an empty string, and comparing that with equipmentListTypeId is never true. So the report drops out. The existing comment even describes this, but the behaviour is wrong.

I'll capture with a negated character class, ([^&]*), so the value ends at the next '&' or at the end of the string. This is simpler than adding an alternation with '$'. The Split/Any comparison and the comment stay the same apart from the wording. An empty selection ("=&" or "=" at the end) still yields an empty item and returns false, which is fine. Tests should pin down three cases: the list in the middle, the list at the end, and a type that is not in the list.